The crossover and the related genetic-algorithm code find integer genes, the objective sense and the single-objective case by casting enum values to int and comparing with 0. That hides what each check means and breaks quietly if the enum numbering changes. The checks should compare against named enum members, with behaviour unchanged.

In SimulatedBinaryCrossover, each of the two children takes its gene from the blend of yi and ys. If config.Constraints[q] casts to 0, the value is snapped with (double)(int)(y + 0.5). The bare zero is the only sign that this means an integer gene. The same idiom appears in Chromosome, Individual and SimplexOptimizer, and Encoding and Variables are compared with 0 in the same way. So I am replacing the comparisons with the named members ConstraintSpec.Fixed, OperatorPhase.Standard and ChromosomeState.Minimization throughout. I am not adding a helper, so every call site stays readable where it is. The (double) cast before assignment is redundant, because the int converts implicitly, so I can drop it.

This only holds if each named member really has the value 0, and I still need to confirm that in the enum declarations. The rounding is deliberately left alone: (int)(y + 0.5) still truncates toward zero for negative values, so for example -2.7 becomes -2. A test should feed the crossover a fixed-constraint gene with known parents and seed, and check that both children come out as the same whole numbers as before.